The web mirroring engine misbehaves once it runs outside the original Windows setup. RemakeDir always reads its URL map from a fixed absolute D: drive path and not from the target folder that LoadWeb wrote. Paths are glued together with hard-coded backslashes. JavaScript files get saved with a bare "." extension. The consistency check on the original-to-new URL map looks up keys with the wrong case. A full mirror followed by a remake should work on any platform, and should do so without spurious assertion failures.

Right now LoadWeb saves its map with strTargetDir plus "NEW-ORIG.XUF", and that only works if strTargetDir already ends in a separator. RemakeDir appends a literal backslash and then ignores its argument entirely when it loads the map: it calls LoadXUF on a hard-coded D: path. Relative hrefs are also built by plain concatenation of strBaseDir and strHRef. The content-type mapping returns "." for application/x-javascript, so scripts land on disk with a broken extension. The lookup before the Debug.Assert in the URL-naming code uses strURLOrig as given, but the map appears to be keyed in lower case. A mixed-case URL therefore misses the existing entry, and a second insert is probably attempted.

I'll switch the joins to File.JoinPaths, and use Path.DirectorySeparatorChar when normalising the trailing separator. The harder part is where RemakeDir finds the map. The strDir argument is the site folder, meaning LoadWeb's target folder plus the domain, while the map lives one level up. So I trim the trailing separators and take Path.GetDirectoryName, then join the file name onto that. I want a comment there, because the relationship isn't obvious. Another option is an extra parameter for the map path, but that would change a signature that callers already use.

For the key, I lower-case strURLOrig in both the ContainsKey and the indexer, so the assert compares against the real entry. A test should mirror a small local site with CSS, JS, images, a .php page and a fragment link. It should check that each file exists, including app.js, and that NEW-ORIG.XUF sits in the target folder. It should then run RemakeDir with a trace listener attached and confirm no Debug.Assert fails and that relative links are rewritten correctly.